The checkout test class builds an authenticated sandbox GoPay connector in two places. The payment-status helper and one test each create a `GPConnector` with the sandbox URL and credentials and then fetch an app token. The setup should live in one place, so that a change to credentials or URL is made once and the tests stay consistent.

Right now `RecordedPayment` creates a `GPConnector` from `SandboxUrl`, "client" and "secret", calls `GetAppToken`, and then asks for the payment status using the id parsed from the redirect's Location header. The test that marks a payment PAID and then creates further payments repeats the same construction and token call inline before defining its local `Create` function. That is two copies of the same setup. If the credentials or the token step change, both have to be kept in sync by hand.

I'll pull the construction and token fetch into a small static helper that returns a ready connector. `RecordedPayment` becomes an expression that calls it and reads the status, and the test uses the helper in place of its inline setup. I'm not caching a single shared connector, because each caller currently gets a fresh instance with its own token, and keeping that avoids shared state between tests. Behaviour shouldn't change, so the existing tests should still pass as they are.